The particle classes under the evilproj and glows groups reach shared game types through long namespace chains: characterFramework.Rand, characterFramework.Trig, gameClient.Game1, and sometimes CharlieWin.gameClient.Game1. This makes the spawn, update and draw code hard to read and inconsistent from file to file. I want these classes, starting with the evil pod projectile, to refer to Rand, Trig and Game1 by their short names. Every random value, shard burst, sound and draw call must behave exactly as it does now. This is a readability cleanup, not a behavior change.

The pod projectile does three things. When it spawns, it takes a random float between 0 and 10 as a wobble phase offset and stores it in p.size, then sets frame to 10. When it bursts, it spawns ten particles of type 37. Each gets a random Vector3 of magnitude parameter 500, with an angle taken from X and Y minus Z so the shards match the screen-space direction. It then marks itself dead and plays the "chunk" sound. Its draw pass puts a dark shadow sprite (14) at ground height, a glow sprite (162) at the raised position, and the body sprite (158), which is flipped when traj.X is greater than zero. Every one of these calls except the sound goes through characterFramework.Rand, characterFramework.Trig or gameClient.Game1.

Nothing here is functionally wrong. The trouble is noise. The Draw lines are very long, and the qualifier hides the parts that matter: the sprite index, the scale and the colour. The glint class even mixes CharlieWin.gameClient.Game1 with gameClient.Game1 for the same type. The homing pod and the relic repeat the same pattern. I want one consistent short form, Rand, Trig and Game1, across the particle files.

I'll do this with namespace imports at the top of each file and shorten the call sites. Per-file aliases, or a static helper that forwards to Game1, would add indirection without making anything clearer. I'm deliberately leaving MapEdit.ScrollManager and CharlieWin.sfx.Sound.PlaySnd as they are. Those are a separate cleanup, and keeping this pass to the three types keeps it easy to review. The argument Sound.Category.FX is already unqualified, so the file already resolves Sound through some import, and I shouldn't disturb that.

The real risk in shortening names is resolution. If a different type called Rand, Trig or Game1 is visible from CharlieWin.particles.particles.evilproj or one of its enclosing namespaces, the compiler would pick that one over the imported one without any warning. I need to check that nothing like that exists, in this namespace or in whatever the other changed files import. A clash between two imported namespaces is less worrying, because it fails the build with an ambiguity error rather than quietly binding to the wrong type. I also have to confirm that the using directives each file needs are actually present. They are probably the namespaces behind characterFramework and gameClient, and each file needs them, not just one.

The same edit has to go into the homing pod, whose Init picks a target character by reservoir-style coin tosses and whose Update steers traj toward that character. It also goes into the glint and relic classes in glows. That includes the glowMgr.Add calls and the loot drop loop over Game1.player.heroCount, which runs only when not a client. I'll make every touched file use the same form so no CharlieWin.gameClient stragglers are left behind. Whatever other particle files use the long form should be swept in the same pass.

No test should see a difference, and that is what a test should confirm. The project has to build with no new ambiguity errors. In a quick run, pods should still wobble out of step, burst into ten shards with the chunk sound, and cast their shadow. The homing pod should still pick and chase a live character, glints should still add their two glows only at size 5 or more, and relics should still drop loot on touch. A test that checks the random spread, the shard count and the loot count per hero would confirm the calls still reach the same Rand and Game1.